The remaining-work placement routine in Drarotro.Scheduling carries several local variables that only hold another variable's value under a second name, such as backwardStart, forwardStart, shiftedStart and resultStart. This makes it harder to see which start value each branch actually compares and returns. Please tidy it so each value has one name, in line with the same cleanup in the sibling routines. The computed start/finish pairs must stay exactly as they are.

The method first computes candidateStart, the backward-derived start, and then copies it into backwardStart, which the rest of the method uses. When the clamped startPoint is later than that start, it computes realStart, copies it into forwardStart, and copies that again into shiftedStart for the return. In the other branch, backwardStart is copied into resultStart. None of these copies is ever reassigned afterwards. So each alias can be replaced by its source with no change in behaviour: compare startPoint against candidateStart, take latestFinish as the larger of realStart and forwardFinish, return realStart, and in the fallback branch compare and return candidateStart. A similar renaming of num-style locals and alias removal is going on in the related engine routines, so this brings the file in line with them.

The one thing to check is that candidateStart really is unchanged between the copy and its later uses. The only assignments after it go to finishMark and startPoint, so the substitution holds. That includes the case where candidateStart is int.MinValue and startPoint is always greater. Edge cases work as before: a zero remDuration still gives a finish no earlier than the start, and the finish is still at least finishMark. Existing tests should pass unchanged. One worth keeping pins a past logicalStart that gets clamped to dataDate, and another pins the fallback branch where candidateStart is at or after finishMark, so the returned start equals the returned finish.